The regen manager gives other parts of the game no way to switch the scheduling of regen notifications on or off. Game flows such as a tutorial probably need to hold these notifications back and let them through later, so they need a simple on/off control.

Today RegenManager keeps some state of its own, such as m_single_regen_rate, which a listener sets. It also has offline and online regen events. Nothing in it records whether regen notifications should be scheduled, so callers have nothing to toggle. I plan to add a private flag that starts false, so nothing is scheduled until a caller opts in. A public method, check_regen_notification_scheduling, will take a bool and store it. The name reads like a query even though it sets the value, which is a little unclear, but the callers will use that name. A plain instance setter fits how this MonoBehaviour is already used, and it is simpler than adding another event or a static.

Storing the flag only matters if the code that schedules regen notifications reads it. That path probably sits near the offline regen handling, and I still need to check it and gate it on the flag. Callers, likely the tutorial flow that is changing alongside, must turn scheduling on once it is wanted. Because the default is off, scheduling is skipped until someone turns it on. Tests should pin down four things: the flag starts off, the setter turns it on and back off, nothing is scheduled while it is off, and scheduling happens normally once it is on.